The Dodatkowe_Analityki_PR program still sits in the old MelvoNia.Dodatkowe_Analityki_PR namespace and imports a set of MelvoNia namespaces, while the interface it implements lives under EMat.AllPrograms. Move it under EMat so it matches the rest of the EMat program set and no longer depends on MelvoNia.

The main partial class Dodatkowe_Analityki_PR is declared in MelvoNia.Dodatkowe_Analityki_PR. It already implements EMat.AllPrograms.IDodatkowe_Analityki_PR, but it pulls in MelvoNia.Dodatkowe_Sprawdzenie_PR, Dodatkowe_Sprw_PR, Select_Miesiac_do_typu_MC_PR, Select_GrupyAnalityk_PR, Inne_Sprawdzenie_PR, TPK_PR, the Zapisz_START/STOP menu-entry namespaces and bare MelvoNia. I am renaming the namespace to EMat.Dodatkowe_Analityki_PR and dropping all of those usings, keeping EMat.AllPrograms and LannoDex. Referencing the sub-programs through their interfaces is probably enough, but any place in this file that still names a concrete MelvoNia type needs a look before the build.

The class is partial, so its other half and every sibling (X_Grupy_analitykTable, its row, X_Nacisnij_Enter, Grupy_Zdarzen, Czy_sa_GR_ZD_, the check tasks) have to move to the same namespace together. Otherwise the partial halves split into two separate types. Some siblings also import MelvoNia.All_Classes, and that import goes too. A build of the whole set is the real test. After that, the menu path that launches the program should still open it.